In a multiplayer match, when the cross falls and grants a reinforcement pig, the new pig always joins team 1. That happens even when team 2 is the one in turn and earned it. Team 2 never grows, and the reward ends up with its opponent. The reinforcement should join whichever team is in turn when the cross delivers it. Single-player behaviour should stay as it is.

Today, in croosScript, the cross instantiates playerPrefab above itself when its "caerayo" path runs with the reward flag set. It then always adds the instance to scriptTurnos.players. In multiplayer, players probably stands for team 1 and enemigos for team 2, with turnPl telling whose turn it is. So a reinforcement earned during team 2's turn is filed under team 1. I'll choose the list at the point of insertion: enemigos when scriptTurnos.Multijugador is set and turnPl is false, and players otherwise. Gating on Multijugador keeps single-player untouched, since there enemigos holds AI pigs that should never receive the player's reward. Putting the choice inline avoids adding a separate team-lookup helper just for this one call.

The test sets up teams of 1 and 2 and uses Combate.CerdoRefuerzo as the prefab. Team 1 shoots so that b0 becomes the active pig. The test then sets rayoOplayer by hand, because Botones.SetPintura only serves team 1, and sends "caerayo". It must pin that players keeps its single entry and that enemigos grows to 3. I'll also assert each pig's Turno flag, both in that test and in the existing first-turn test, so the premise "team 2 is in turn" is checked rather than assumed.